In level 31's boost tutorial, the note about the speed boost's effect should only show once the boost is actually running. Right now it does not wait for that. The boost button's click should move the tutorial on, and the effect note should still close with Ok.

SpeedBoostTutorial builds a TutorialImplementation07 whose "tutorials" list holds two steps. The first is "Boost", whose button forwards the click to OnTutorialButton_Clicked. The second is "Speed", closed by an Ok button wired to Next. With only those two entries, stepping past Boost lands straight on Speed. Nothing in the list models the wait for the boost to take effect. Moving the wait logic into the Boost step would be messier. I add an empty "Running" object between Boost and Speed, made with New rather than TutorialStep, since it needs no text or button. It acts as a silent step that closes when the boost runs.

The Running step has to be advanced by something else. TutorialImplementation07 probably needs to step on from this index when the boost becomes active, and that code still needs a look. The doc comment should describe the three stages. A test should check that the list order is boost, running, speed, and that Speed does not appear before the boost runs.